Arrow-key navigation in the custom tree view misbehaves at the edges. Pressing Down on the last node or Up on the first can clear the selection and then crash. In a parent laid out in several columns, Left on the first column, Right on the last, or Down/Up past the last or first row can also lose the selection or throw. Right on an already expanded node jumps to its next sibling instead of entering it. The wanted behaviour is that Right on an open node selects its first child, and any arrow that has nowhere to go leaves the current node selected.

In OnKeyDown, every arrow case assigns SelectedNode directly from a neighbour lookup. In a child of a parent whose ColumnNumber is above 1, with allowMultipleColumns on, Left and Right take PrevNode or NextNode. Down and Up step ColumnNumber times through NextNode or PrevNode. Otherwise they take one NextNode or PrevNode. None of these results is checked. At either end of a sibling list the lookup gives null, and assigning null probably clears the tree's selection. Down and Up then call SelectedNode.EnsureVisible on that null and throw. The multi-column loop is worse: once it passes the end it keeps calling NextNode or PrevNode on null and throws inside the loop. Separately, Right on an expanded node uses NextNode, so it moves sideways instead of into the node, which is not what a tree user expects.

The fix I want is "stay put when there is no target". For Left and Right in the column layout, I only assign when the neighbour exists. For Down and Up, I compute the target into the local nextNode or prevNode in both branches. The column loop also stops when it reaches null, and I assign only when the result is non-null. EnsureVisible then always runs on a real node. I prefer this to wrapping around or falling through to the parent's sibling. Stopping at the boundary matches what the code already does for single-step moves once null is handled. It also keeps the column grid predictable: a partial step off the last row does nothing rather than landing on an arbitrary node. For Right on an expanded node, I select Nodes[0], guarded by a child-count check, since an expanded node can still be empty.

The edge cases are: a column grid whose last row is incomplete, where stepping ColumnNumber ahead runs out midway, and first or last nodes at the root level. The Left and Right column branches never move to the parent. I am not changing that here.

A test should drive OnKeyDown through reflection on a small tree. It needs one single-column parent and one parent whose fourth constructor argument is 2, probably its column count, with three children, both expanded. It should log the selection after each key. That pins down Right entering the first child, Down and Up stopping at the ends, Left staying on the first column, and Down skipping a row in the two-column parent, then stopping on the last one.